In the camera orbit code, the local holding the fractional part of `radian.x` is called `addX`. That suggests an offset being added, not a fraction, which makes the Lerp in the horizontal scale harder to follow. It needs a clearer name, and camera behaviour must not change.

Right now the method takes `radian.x % 1.0f` into `addX` and uses `2.0f * addX` as the Lerp factor. That factor blends the horizontal scale from `1.0f - 2.0f * radian.y` toward 1. The comments above already call it "the fractional part of x". Nothing is ever added to anything, so the name works against the comment. This fits the wider readability pass elsewhere in the project, where names like `obj2`, `num` and `b` become descriptive and magic numbers become named constants. I'm renaming the local to `fracX` and updating its single use in `ox`. I'm leaving the arithmetic and the comments untouched.

There is one point worth keeping in mind, though I'm not changing it here. C#'s `%` keeps the sign of the dividend, so a negative `radian.x` gives a negative fraction. `Mathf.Lerp` then probably clamps that factor to 0.

Since this is a pure rename, a test should check that `pos` is identical before and after for sample inputs:
- At y = 0.25 with x fraction 0, the horizontal scale is 0.5.
- At x fraction 0.5 or above, the scale is 1.